Disclaimer configuration misbehaves in two ways. Working out the highest disclaimer priority reads the malware configuration database instead of the antispam one. It also fails when no disclaimers exist yet. Separately, listing disclaimer ids leaves a data reader open. Disclaimers should load and be added reliably, including the very first one.

GetMaximumPriority currently opens its connection through Configuration.GetMalwareConfDb. The disclaimers table sits next to the other antispam settings, so the query is probably hitting the wrong database. I'll switch it to GetAntispamConfDb. The return value is cast directly with (int) result. MAX over an empty table comes back as DBNull, so that cast throws exactly when the first disclaimer is created. Also, depending on the provider, the column type may not be a boxed Int32. So I'll return 0 when the result is null or DBNull.Value, and otherwise use Convert.ToInt32 instead of a hard unbox. That leaves callers treating "no disclaimers" as priority 0, and they probably add one on top of it; that still needs a look.

The loop that reads ids from the disclaimers table takes an OleDbDataReader and never disposes it. That can block later commands on the same connection. Putting the reader in a using block around the while loop closes it deterministically.

Tests should cover three things. The maximum priority is 0 for an empty table. It is correct for a populated table. The listing can be followed by another command on the same connection.